In ViewFirstChargeLogic, SetRewardWithToggle parses a first-charge reward string using two local arrays named array and array2. One holds the comma-separated reward entries and the other holds the '#'-separated fields of a single entry, but the names give no hint of that. Please rename them so the parsing is readable and a later maintainer can see which index means item id and which means count. Behaviour must not change.

Right now SetRewardWithToggle takes firstCharge.rewards[index] and splits it on ',' into array. Each element is split again on '#' into array2. Index 1 of that gives the item id, used for the Item lookup and stored in rewardId, and index 2 gives the count, shown in itemnum and parsed with long.Parse into rewardCount. The indices are the only clue to the format, and generic names like array and array2 are easy to mix up. I'm renaming array to rewardEntries and array2 to rewardParts, so each index reads as a field of one reward entry. Both locals sit entirely inside this method, so nothing outside it needs changing.

I'm keeping this to a pure rename and leaving other cleanups alone. That means the shared loop counter i, which the trailing while (i < 3) loop still needs for hiding unused slots, stays as it is. Pulling out named index constants or a small parsed struct would also be tempting, but it widens the change beyond readability. The existing edge cases stay untouched: an entry with fewer than three parts, a non-numeric count, or more entries than rewardId can hold. There is no new logic to test. A quick check that the first-charge view still shows the same icons, counts and face values for each toggle is enough to confirm the rename is behaviour-neutral.